The CrewHOB navigation interface has parameters with meaningless names like value, value2, items, text and text2. Callers get no help from IntelliSense or the XML docs about what each argument should be. For example, NavigateAddEditHOBReportDialogView takes value and value2, and nothing says which is the group id and which is the report id. The same applies to the remove-vessel and sync-vessel confirmation views. Please give these parameters names that describe what they carry, and make the implementing class match, without changing behaviour or the navigation keys.

Today the CrewHOB navigation interface declares several methods whose parameters are named by type rather than meaning: value, value2, items, text, text2. The implementation makes the intent plain. NavigateAddEditHOBReportDialogView puts its two objects into a dictionary under "HOBGroupId" and "HOBReportId". NavigateRemoveVesselFromActiveHobReportConfirmationView maps its arguments to "SelectedVesselHobReportDetails", "AvailableActiveVesselHobReportDetailsList" and "RemovedVesselNameFromHobGroup". So the information exists, but only inside the method body, where callers never see it.

I'll rename the parameters on the interface to match those dictionary keys. That gives hobGroupId/hobReportId and selectedVesselHobReportDetails/availableActiveVesselHobReportDetailsList/removedVesselNameFromHobGroup. The sync view gets hobGroupReportDetails, hobGroupDetails, addedVesselsToHobGroup and removedVesselsFromHobGroup. NavigateAddEditHOBManageRulesDialogView's single object becomes hmrId. NavigateAddEditHOBGroupDialogView's becomes parameter, because it is passed straight through and I have nothing more specific to call it. I could instead introduce typed parameter objects or change object to concrete types. That would alter the contract for every caller and risk breaking how NavigateToView passes data. Renaming keeps types, order and the dictionary keys identical, so runtime behaviour does not move.

The edge case to watch is C# named arguments. Any caller that wrote value: or value2: will stop compiling, so I need to search call sites for named usage. The implementation class must be renamed in lockstep so its body references the new names. The change has to cover both the signature and the dictionary values. The sync-vessel implementation should get the same treatment. The Crew module navigation interface and class are getting the same cleanup alongside. A few parameters there, such as value2/value3 in the filter dialogs, keep generic names where the meaning isn't clear yet. Mocks or other implementers of this interface probably need a look, though parameter-name mismatches there produce no compiler warnings or errors.

A test should confirm that behaviour is unchanged. For NavigateAddEditHOBReportDialogView, the dictionary passed to NavigateToView should still hold "HOBGroupId", "HOBReportId" and "HOBRefreshAction", with the right argument under each. For the remove-vessel view, the four keys should map to the positional arguments in the same order as before. Beyond that, a clean build across the solution is the main check that no named-argument call site was missed.